The RMI stub classes in visad.cluster, such as RemoteClusterDataImpl_Stub, RemoteClientDataImpl_Stub and RemoteNodeFieldImpl_Stub, carry explicit casts of `this` wherever they pass themselves to `@ref.invoke` or `@ref.newCall`. The casts are to java.rmi.Remote for invoke and to java.rmi.server.RemoteObject for newCall. They clutter every stub method and make the generated-looking calls harder to read and maintain. I want the stubs to pass themselves directly, with call behaviour unchanged. Method hashes, operation numbers and interface hashes must stay exactly as they are so that dispatch against existing servers keeps working.

Every stub method has two call paths. When useNewInvoke is set, the stub calls `@ref.invoke` and passes itself cast to java.rmi.Remote, along with a Method object, an argument array and a long method hash. Otherwise it calls `@ref.newCall` and passes itself cast to java.rmi.server.RemoteObject, along with the operations table, an operation index (42 for getClusterData, 43 for getTick here) and interfaceHash. The stub class presumably already extends RemoteStub, which is a RemoteObject that implements Remote. If so, both casts are upcasts the compiler would apply implicitly, and they only add noise.

My plan is to drop the casts at each call site and leave everything else alone. That means the hash literals, operation numbers, result casts like `(RemoteClusterData)obj`, and the Long unboxing in getTick all stay as they are. I am deliberately not touching the surrounding structure, such as the useNewInvoke branching, because those values are what the server matches on. One edge case needs checking. If any `invoke` or `newCall` overload also takes a broader type in that first position, removing the cast could pick a different overload. I need to confirm the RemoteRef signatures are unambiguous. I also have to confirm that each stub really derives from RemoteObject, since otherwise the uncasted newCall won't compile.

The same pattern appears across many stub files, including the sqrt, atan, atan2, subtract and binary stubs, so I'm applying the edit everywhere it occurs for consistency. A test should build the project and exercise both protocol paths on at least one stub, for example getTick and getClusterData. The test should check that the results are identical, and that the hash and operation values sent are unchanged.